The lists of records for each data kind come up empty. The tree therefore shows nothing the kernel already stores, and users cannot browse or edit existing jobs, materials, groups and other records. Each list should load the records of its kind that the kernel holds.

Today HN_List.InitList is an empty virtual method. Any list that relies on the base version starts empty, so switching the data kind or filling the tree has nothing from the kernel to show. The kernel already exposes the records of a kind by count, code and description through Module1's GetPermanentDataCount, GetPermanentDataCode and GetPermanentDataDescription, each taking fTypeObject and a 0L argument. So I loop over the indices and wrap each record in the object of its kind. I don't construct a fixed class in the list. I go through HN_EditedObjectFactory, which gets an overload that takes code and description, so the mapping from kind to class lives in one place.

Kinds that no object wraps make the factory return null, and I skip them rather than add nulls. Subclasses that override InitList keep their own behaviour, though it is probably worth checking whether they call the base. A test should pin down that a list of a kind with stored records gets one object per record, with the matching code and description, and that an unwrapped kind gives an empty list.